The order form code uses local names that say the opposite of what they hold, which makes it easy to misread and to break. A local called readOnly is true when the document is editable. earlyStamp holds the latest previous document date. calculatedShopSupplies is the running subtotal, not the shop supplies charge. The refund reversal locals are cryptic abbreviations. These should be renamed so each name matches its meaning. Nothing about status handling, totals, date validation or payment reversal should change. Reviewers need to be able to trust the names in this money-handling code.

Several locals in this form mislead the reader. The worst is in the status refresh. The local readOnly is set to true when OrderHeader.Status is Open or EstimateSent. The ReadOnly property is then set to its negation, and later "if (readOnly)" runs updateTotals. A comment is needed just to warn that the local really means "editable". It sits right next to a property whose name differs from it only by case. Anyone reading "if (readOnly) updateTotals()" would think totals are recalculated on closed documents, which is the opposite of what the following comment says and what the code does.

I rename the local to editable and keep the expression exactly as it is, so ReadOnly = !editable and "if (editable)" read correctly. The warning comment can then shrink to a plain statement of which statuses are editable. I could instead flip the local so it really means read-only and negate the condition, but that adds a negation to two places and risks inverting logic by mistake. Renaming leaves every boolean expression byte-for-byte the same in meaning.

The same problem shows up elsewhere. In the document date check, earlyStamp is dates.Max(), the latest earlier document date, and the check throws when DocumentDate is before it. So latestPreviousDate is the honest name. The comparison, the Count() guard and the message "Document date cannot be earlier than previous documents." all stay as they are. In the totals calculation, calculatedShopSupplies starts as TotalService + TotalStock + TotalOther. It is used as the base for the Percentage method, then has shopSupplies added and is written to OrderHeader.SubTotal. It is the subtotal throughout, so I call it subTotal. The existing comment already says the running sum later becomes the subtotal. There is already a separate shopSupplies local, so the old name effectively had two variables both claiming to be shop supplies.

In the reversal loops, ocd, nT and nDetail become reversal, creditTransaction and creditDetail. Each negates the original amount under the Credit type, and the new names say that. In OnReadOnlyChanged, a throwaway local enable just holds !ReadOnly. I use !ReadOnly directly, matching the surrounding lines for totalsPanel and allocationPanel.

All of these are method-local, so nothing outside the file refers to them. I only need to catch every use inside each method. A missed reference would not compile. The risk would be a leftover use that binds to something else with a similar name, such as ReadOnly versus readOnly. So I rename each local together with all its uses and keep no old name in scope. RelatedTransactionArHeaderId = t.Id still refers to the loop variable t, which I do not touch.

Since behaviour must not move, tests should pin down the current results. An Open or EstimateSent order should leave ReadOnly false and have its totals recalculated. Any other status should be read-only, keep its stored SubTotal, and have the document date picker disabled. A document date earlier than the latest previous document date should throw the validation message, and an equal date should not. Under the Percentage method, lines of 100.00, 50.00 and 0.00 at rate 10 should give shop supplies of 15.00, with the subtotal being the line sum plus shop supplies. A reversal should add negated checkout details and credit AR headers and details linked to the original header ids.